The video slot game no longer compiles against the updated graphics library. Scatter and special-icon videos are positioned by building a vector straight from a transform's `Origin`, and that no longer builds. The game needs to compile again, and the videos must still be centred on their placeholders exactly as they are today.

Here the scatter video is placed at the placeholder centre. That centre is the transform's `Position`, minus `new Vector2D(Origin)`, plus half the placeholder's `Size`. With position (100,50), origin (0,0) and size 200x160, the comment gives (200,130). The single-argument `Vector2D` constructor that copies from `Origin` probably no longer exists in the updated library, or `Origin`'s type changed. Sibling files hit the same pattern, and enum members such as `VAlignment.MIDDLE` and `ComponentRemoveMode.DISPOSE` are renamed there too.

The smallest fix is to build the vector from `Origin.X` and `Origin.Y`. This keeps the arithmetic identical. Casting `Origin` the way one site casts `Position` would depend on a conversion I'd have to confirm exists, and adding an overload of my own spreads glue code. A test should pin the centre for a non-zero origin, so that subtracting the origin is covered and not just the default (0,0) case. I still need to sweep the other call sites for the same construction.